In the amount boxes, pressing the slash key on the main keyboard should divide the current value by a hundred, for example turning 5000 into 50. Today it does not. It gets treated like an ordinary accepted key, so this quick way to rescale an amount never works.

The KeyDown handler starts with one large condition that lets ordinary editing keys through. These are the digits without modifiers, the numpad digits, Decimal, Divide, OemPeriod, Back, Delete, the Left and Right arrow keys, Home, End and P. Keys.OemQuestion, the main keyboard slash, is also in that list. Any key that matches this first branch is probably handled as plain input. So the divide-by-a-hundred handling meant for slash most likely never runs for OemQuestion, because this branch catches the key first. The fix is to take OemQuestion out of the allow-list and leave every other key as it is. Adding a special case inside the branch would only make the condition harder to read.

The same condition sits in the sibling amount box's KeyDown handler and needs the same edit, or the two controls will behave differently. A test should set both AccNumber and AccNumber2 to 5000, send OemQuestion to each AccNumber_KeyDown, and check that both show 50. That pins the behaviour for both controls.